Several test classes each carry their own private copy of the same helper. It runs a piece of work, closes every message box that appears while it runs, and reports how many there were. BillingPopupsTests, VoucherFormsTests, MasterFormsTests, MdlMainTests and ToolWindowsTests all have one, with small differences in signature. This duplication makes the tests harder to maintain: a fix to how message boxes are detected or closed has to be made in five places. The test suite should have one shared way to count and dismiss message boxes, and every test class should use it.

Today each test class defines a Messages function, or in ToolWindowsTests a NoMessage sub. Each starts a WinForms Timer with a 50 ms interval. On every tick it walks Application.OpenForms, counts each form whose type name is "MessageBoxForm", and closes it. Then it runs the work and returns the count, or in NoMessage asserts that the count is zero. The bodies are nearly identical. Four things differ: whether the helper is Shared (VoucherFormsTests), what the parameter is called (MasterFormsTests and ToolWindowsTests use Click), whether it captures a Boolean result, and whether it returns the count or asserts it is zero (ToolWindowsTests). MdlMainTests takes a Func(Of Boolean) plus a ByRef Result so that CheckPermission's return value can be read.

I'll keep a single copy, reachable as FirstRun.Messages, taking a plain System.Action and returning the count. I won't keep the ByRef overload. A lambda that assigns Granted inside the Sub does the same job and keeps one signature. NoMessage also goes. Its only caller becomes Assert.Equal(0, FirstRun.Messages(...)), so a failure still shows up as a count mismatch. Putting the helper on FirstRun probably means that class is already shared across these tests. I should check that it is reachable from each test class and that it imports the Timer and Form types it needs.

The behaviour must not change. Each call site should assert the same counts as before: zeros for clean saves, and in MasterFormsTests a 1 for an empty or duplicate name. The Dispose in VoucherFormsTests should still close leftover boxes. The existing tests pin this down already. If they pass unchanged, apart from the qualified name, the shared helper is equivalent.